Logging in or registering fails for people whose email, password, username, mobile number or code contains characters such as "&", "+", "#" or spaces. The values are cut off or changed on their way to the server, so correct credentials are rejected. The connect window's spinner can also keep spinning after a failed or refused login. The ping check for a reachable server hangs waiting for keyboard input instead of answering. Each plain GET check can leave its HTTP response open if reading it fails. These values should reach the server unchanged, and these checks should finish and clean up.

Today the login and register calls build their request URLs by gluing raw strings together. The email, password, username, mobile and code go straight after "&psw=", "&email=" and the other keys. This happens in the direct login, the register call, the relogin that uses Global.LoggedInUser and Global.Password, and the connect-window login that builds serverAPI. A password like "a&b" or "p+q" reaches the server as two parameters or with a space where the plus was. The user then gets an "incorrect account" result for credentials that are actually right.

The fix I want is to run each user-supplied value, except the email in the temp-login URLs, through Uri.EscapeDataString as it goes into the query string. I'm escaping the values one by one, not the whole URL. Escaping the whole URL would also encode the "&" and "=" separators and the base of Global.APP_API_URL. Doing it per value also leaves _Get_Login and _Get_Register untouched. I'm leaving deviceIp, deviceSeries and macAddr as they are. They are machine-generated and I expect them to stay within safe characters, though that is worth a glance. The "temp" comparison still works against the unescaped password, because only the URL string is changed.

In the connect-window login, the catch block already hides Global.ConnectWindow.Spinner. But the comment I'm adding points at the gap: when the request fails without throwing, or the server answers with a user error, some paths leave the spinner visible. A finally block that hides it covers every exit, so nobody has to add the same line to each branch. On the success path it hides too, which seems right because the login is over by then. I'm leaving the existing hide in the catch alone; it's redundant but harmless.

The ping routine, which the tests call Communication.PingTest, logs the server URL and time and then calls Console.ReadLine. That looks like a leftover debugging pause. When console input is attached and never sends a line, the method blocks forever before it ever reads reply.Status. Removing the call is the whole fix. The logging line stays.

In the plain GET check, probably requestGet, the response is only closed on the happy path. If GetResponseStream or ReadToEnd throws, the catch swallows the error and the HttpWebResponse is never closed. That can hold connections from the limited per-host pool. Wrapping it in a using block disposes it on every exit, including the early return true inside it. The existing Close calls become redundant, but they don't hurt. Related cleanup is going into the DB models, WMI lookups and WebClient use in other files, so this matches that effort.

The tests should pin these down. For the ping, swap Console.In for a pipe that stays open and never yields a line. Then require PingTest("127.0.0.1") to finish within a bounded wait and return true, and restore the console afterwards. For the escaping, a test account whose password contains "&" or "+" should log in successfully through the login call. A registration with such characters in the username or mobile should reach the server intact. For the spinner, a refused login should end with Spinner.Visibility set to Hidden. requestGet should still return true for the real URL and false for an unused one.